Output that Tcl scripts send to stdout and stderr during web requests should land in orwebstdout.txt and orwebstderr.txt in the log directory. It only does so for work done on the thread that set up the interpreter. Commands evaluated while serving requests on other threads don't send their output to those files, so script diagnostics go missing. The log files are also created with the wrong permissions: the intended mode is rw-r--r--, and the files don't get it. I want all script output captured in the two log files, whichever thread evaluates the command, and the files created with the intended mode.

The startup code opens two file channels with Tcl_OpenFileChannel, sets options on them, and registers them with the interpreter. It then makes them the standard channels with Tcl_SetStdChannel, using 4 for TCL_STDOUT and 8 for TCL_STDERR. Tcl keeps standard channels per thread, though, so that binding only applies on the initializing thread. The eval path takes mLockEval and calls Tcl_Eval on whatever request thread arrives. On those threads, puts to stdout or stderr resolves to that thread's own default channels, not the log files. The channel handles are local variables, so nothing is kept that could rebind them later.

The fix is to store the two handles in fields when they open successfully, and to call Tcl_SetStdChannel for both inside the lock before each Tcl_Eval. Doing it under mLockEval keeps it serialized with evaluation, and it costs little. I want the rebinding done on every eval and not only the first time a thread is seen. Tracking threads would mean per-thread state, and request threads come from a pool, so it isn't worth the bookkeeping. If a channel failed to open, its field stays IntPtr.Zero and I skip that rebinding, so the failure branch at startup behaves as before. A concern still to check is whether a channel created on one thread can be used from another under Tcl's threading rules. Since the channels are already registered in the same interpreter that every thread uses, this is probably acceptable here, but it needs a look.

The permissions bug is separate. The mode argument is passed as the decimal literal 644, which is not octal 0644, so the files get an odd mode. C# has no octal literals, so I'll write Convert.ToInt32("644", 8) at both call sites. That makes the intent clear and avoids a magic number like 420. On Windows this argument probably matters little, but it should still be correct.

A test should evaluate a command that writes to stdout and to stderr from a thread other than the initializing one, then confirm the text appears in orwebstdout.txt and orwebstderr.txt. Because the channels are non-blocking, the test may need a flush first. It should also check that freshly created log files have mode 0644 where the platform reports it.